The single-plate connector drawing code does not build, or misbehaves, against the current shared section-shape and dimension-style definitions. Its I-section checks for the support and the beam compare against the S_Shape value, so I-shaped members may not be recognized as I-sections. The plate-width dimension on the beam uses a style that is out of step with the rest of the drawings. It should follow the shared definitions so I-section members get the intended geometry and dimensions.

Right now IsISectionSupport and IsISectionBeam return true only when the shape equals SectionShapes.S_Shape. The sibling connector and 3D drawing files are all moving to the same enum names: I for I-sections, HSS_RECT for rectangular tubes, C for channels. Leaving S_Shape here probably either fails to compile or limits the check to one I-section family, so other I-shaped supports and beams would fall through to the non-I branches. I'll compare against SectionShapes.I so these two helpers agree with every other I-section test in the connector code. Anything that calls these helpers then follows the same shape classification as the rest of the project.

The plate-width dimension drawn with command ID 106 currently uses DimStyles.DimTics. The other drawing files are switching their dimension styles to DimStyles.InSide, so I'll do the same here for consistent output. That changes how this dimension renders. The using for SteelFrameConnectionElements.Drawing._3D.Models looks unneeded, so I'll drop it, but the build should confirm nothing here still depends on it. A test should check that an I-shaped support and beam make both helpers return true, and that an HSS or channel support makes IsISectionSupport return false.